Logging across the product still goes through the `SyneNix.Logger` entry point. We want every call site, this thermal imaging streaming model included, to log through the ZenmeRex-owned logger instead. That way diagnostic output from all services and plugins comes from one product-named source.

In `BaseStreamingImageSourceModel` I find three logging calls. Two are `LogDebug` calls at entry and exit of the constructor that takes a `Camera_Interface` and a temperature unit. The third is a `LogException` in the catch block of `SetTempVL`. All three go to `SyneNix.Logger`. The other services and plugins use the same pattern: the Romulus engine wrapper, the sync services, FlashAir, the file system monitor and the asset service. So this is a mechanical move to `ZenmeRexLogger.Logger`. I keep the method names and arguments as they are and add no adapter or wrapper layer around the old call.

Message text and the exception arguments stay unchanged, so existing log searches still match. I still need to check that `ZenmeRexLogger.Logger` exposes `LogDebug(string)` and `LogException(string, Exception)` with the same behaviour. I also need to check that this project references the assembly that defines it, and whether any `using` or project reference to the old logger can now be dropped. A test should confirm that a failure inside `SetTempVL` is still caught and logged rather than thrown.